Callers of the upgrades helper have to hard-code the upgrade level range, which is -1 for not upgraded up to 13. They also have to pass an explicit modificator to GetWeaponDamageUpgradeValue, even though the other upgrade getters default it. Callers need one shared source for the level bounds and a consistent call signature.

UpgradesHandler computes upgrade values from a level, but nothing in the class says which levels are valid. Code that walks over upgrade levels or clamps them probably repeats the literals -1 and 13 on its own, and those copies can drift apart. I'll add public constants for the initial level (-1, meaning the base value) and the maximum level (13) next to the getters, with a short doc comment. A separate config or enum would be more ceremony than this needs. GetFloatUpgradeValue already defaults outModificator to 1, but GetWeaponDamageUpgradeValue still requires it. Giving it the same default of 1 is source-compatible with existing callers.

Callers elsewhere that hard-code these bounds still need a look so they can switch to the constants. That work is not in the file that changes alongside this one. I haven't checked whether every upgrade config actually holds 13 levels' worth of data. A test should call GetWeaponDamageUpgradeValue without the modificator and get the same result as passing 1. It should also evaluate the getters at both bounds, level -1 and level 13.